The enemy health tests build their scene through a separate test-only setup that puts the main menu in place by hand and stubs out the "MainMeny" scene. It does not start the game the way the example does. The tests should instead run from the same starting state that real play uses, so their results reflect actual behaviour. The redundant setup helper should go away.

Three tests here start with World.Forever(). That helper calls Reset, saves the given slots, and replaces Engine.Scenes["MainMeny"] with an empty action. It then adds a MainMenyScr to a new GameObject named "Forever" and runs one frame. Its own comment says it sets up the menu "as the first scene would". The World helper file already has Play, which starts the game as the example starts it, runs the first frame, and also returns a MainMenyScr. Keeping two entry points means these tests run against a hand-built approximation, not the real startup path. So I'm switching all three tests to World.Play() and deleting Forever entirely, rather than keeping it around as an alias.

Nothing is passed for slots here, so the call sites swap over directly. The returned menu is still captured where the boss and shot tests use it. One thing I need to check is that Play leaves the scene in a state where the Enemy, Wall and Part objects these tests create behave the same. Forever stubbed "MainMeny" with an empty action, and Play probably doesn't, so real scene loading could add objects. The existing assertions should pin this down: the fire shot kills the boss and reaches its victory, the shot disappears after four damaging passes, and the destroyed part deals its damage to the body.